Sounds stored in asset bundles never play and never preload. SoundManager asks the asset bundle loader for the bare name under the Sound folder, with no file extension. The bundled sound assets are probably keyed by their full file name, ending in ".ogg", so the lookup misses. Playback and PreLoadAb should find the bundled audio for the same file names callers pass today.

Right now the asset-bundle play path and PreLoadAb both build the load key as AB_FOLDER plus the caller's file name and hand it to AssetbundleLoader2.Load. Callers pass names without an extension. The callback then compares src.file against that same bare name to decide whether the sound was replaced while loading. So the fix should change only the key sent to the loader, not the name callers use or the stored src.file. Otherwise that check would start failing.

I'll add an extension constant next to AB_FOLDER and append it in both Load calls, so play and preload always agree. I'm not making callers add ".ogg" themselves, because that would break the src.file comparison and every call site. This does assume every bundled sound is an ogg. If any are not, I still need to check that in the bundle build. A test should check that playing and preloading a bare name like "bgm01" asks the loader for "Sound/bgm01.ogg". It should also check that a sound swapped out during loading still stays silent.